The keyboard form's field and method names are full of misspellings and misleading names, and that makes the code hard to read and hard to search. Examples are btnProflieIn/btnProflieOut, BtnUpadte, BtnVison, myFunctoinBox, BtnSendDate, labeRed, DrverVer and DeleMacroInEnity. Some button names also don't match their keys: btnUp is Page Up, btndadUp is the Up arrow, and btnAn and btnQI are unclear. Correct these names throughout, and keep the profile import/export tests working against the corrected button names.

The tests get controls by their string name through page.Get<ImageButton>(...). The profile export test clicks "btnProflieOut" and the import tests click "btnProflieIn", and all of these literals are spelled the way the form fields are spelled today. I am renaming the designer fields to btnProfileIn and btnProfileOut, along with BtnUpdate, BtnVersion, BtnSendData, myFunctionBox, labelRed and the key buttons btnPgUp, btnBracketR, btnSlash and btnUp. Because the lookup is by string, the compiler won't catch a stale name in these tests. They would only fail at runtime, or worse, resolve to nothing, so I have to update each string literal by hand. There are three: one export click and two import clicks.

Renaming btnUp is the risky case. The old btnUp was Page Up, and the new btnUp is the arrow that used to be btndadUp. Any string lookup of "btnUp" elsewhere would quietly change which control it means, so I'll grep the tests and any name-keyed mapping code for it. The same goes for designer Name properties and event handler wiring such as BtnVersion_Click, which probably need matching updates. The tests should still pin down that exporting and re-importing restores the key table and macros. They should also check that an import which does nothing sends no reports and leaves the profile file unchanged. That way the renamed controls are proven to be wired up.